Two test classes in GarvaRo.Tests each carry their own private copy of the helper that runs an action, answers the message boxes and dialogs it opens, and returns their texts. The copies are identical, so any fix or improvement has to be made twice, and they can drift apart. There should be one shared version that every screen test can use.

Today this file and another test class each define a private static Answer. It starts a WinForms timer that fires every 100 ms and finds the last visible open form that is not fm_GarvaRo and has not been handled yet. It reads the form's text from the private msgbox_text field, or from its labels if that field is missing. It then clicks the button that matches the next expected DialogResult, defaulting to OK once the list runs out, or closes the form if no button matches. The duplication has no reason to exist. The common base that both test classes probably derive from already has shared setup and a Dispose that closes leftover forms, so I am moving Answer there as protected static and deleting both private copies.

In the base class I fully qualify Timer as System.Windows.Forms.Timer, because System.Threading.Timer is probably already in scope there, given the callback-style timer just above. I also qualify the reflection types and GarvaRo.Forms.fm_GarvaRo, since that file's usings may differ. The behaviour must not change: same polling interval, same matching rule, same fallback to Close. The existing tests that call Answer should pass untouched. It is still worth checking whether these files still need the using directives that only Answer relied on.